Stopping the WebSocket server can hang forever. If a client has connected but not yet sent its handshake, StopAsync never returns, because that connection is never closed and its task is still awaited. Stopping should end every open connection, whatever stage it is in. A connection accepted just as the server stops should not linger. One connection failing, from a bad frame or a throwing event handler, should end only that connection and get logged. It should not disturb the rest of the server.

Today StopAsync takes the running tasks under the tasks lock, then closes only the Client objects in the clients list and awaits every task. A connection that is still in its handshake probably has no Client registered yet, so nothing closes it. Its ServeClientAsync keeps reading, and Task.WhenAll never completes. I'd rather not hunt for the point where a socket becomes a Client. Instead I'll track every accepted TcpClient in a connections list, guarded by the same tasks lock. StopAsync closes them all while it holds that lock, and ServeClientAsync's finally removes its own entry. Closing the TcpClient should also end the reads of fully connected clients, so the separate pass over clients can go. Whether clients is still needed elsewhere needs a look.

The accept loop has a race. AcceptTcpClientAsync can return after StopAsync has already cleared tasks. That client would then be added to a list nobody awaits. So under the lock I check that listener is still the tcpListener this loop started with, and if not I close the socket and return. While I'm there, completed tasks get pruned so the list doesn't grow for the server's whole life. Any exception other than the broken-connection case is caught and traced at error level, so it can't fault the task and make StopAsync throw. A test should open a raw TCP connection, send no handshake, and assert that StopAsync finishes within a timeout.